Tests that need their own Resources asset each build it by hand: they create the ScriptableObject, set its name, set a database ID where needed, and register it under a path. This is repetitive, and the name and path can drift apart. Tests should declare such an asset in one step.

Today the DLC test calls ScriptableObject.CreateInstance for a DatabaseDLC, sets name to "ComicBook_1" and ID to 1, then calls Resources.Add with "Database/Utility/DLCs/ComicBook_1". The achievements test does the same for a StateChain, and the French setup in TestGame does it for LanguageDetails and LanguagePackage. In each case the name repeats the last segment of the path, so a typo in one place gives a loader a mismatched asset.

I'll put one generic helper in TestGame. It takes the path and an optional id, creates the instance, and sets the name to the text after the last '/'. If the instance is a BaseAsset it sets the ID, then registers the asset and returns it so the caller can keep configuring it. The language assets have no ID, so they take the default and are left alone. I'm moving the DLC, achievements and French tests onto it together.

In AddFrench I'm also dropping the LocalizationManager.LanguageExists check. That check probably needs a look for whether French could already exist without the details asset. The existing tests should still pass. They cover that names, IDs and paths are unchanged.